The stage-storage tests cover refusing a missing basin surface and an out-of-range interval. They do not cover asking for elevation table data in a drawing that has no Elevation Legend Table. That path should be pinned down so it reports a clear status and never marks step 5 as done.

The existing refusal test for CalcStageStorageViewModel builds a fresh drawing with a basin and a square. It then walks through a cancelled surface pick and a bad interval. GetElevationTableData on a drawing without a legend table is never exercised, so nothing guards its guard branch. If someone changed it to silently succeed, or to set Step5TableDataAquired anyway, no test would notice. I am folding the check into the same test rather than writing a new one, because it is the same kind of refusal on the same blank setup. The name gets extended to say so.

The call goes first, before any Harness answers are queued, because the fresh drawing is guaranteed to hold no legend table at that point. The assertions should check that StatusMessage starts with "No Elevation Legend Table found" and that Step5TableDataAquired stays false. Using a prefix match lets any trailing detail in the message change without breaking the test.